In the client invoice line list screen, the cascading filter panel cannot load its dependent dropdowns. The calls that fetch the client price list, service contract list and asset model list use bare type names, and those names do not clearly resolve to the data-layer loaders, so the screen's code probably does not build. I want these lookups to reach the data layer's loaders, with the same arguments and behaviour as now. The filters must narrow as the user changes client, invoice line type, asset type or related values, and a failed load must still close the screen.

Several filter change handlers in ClientInvoiceLine.List reload a dependent combo box. Each one clears the selected value. It checks that the needed parents are set. It calls a simple-list Get, throws ScreenDataException when the cache item's Success is false, and then initializes the combo box under WFSV.IsSuppressEvents. The client price reload appears in many handlers. The service contract reload appears twice and the asset model reload once. In every case the call is written as ClientPrice_SimpleList.Get, ServiceContract_SimpleList.Get or AssetModel_SimpleList.Get, with no qualifier.

That bare name is the likely problem. The same lines already use DAL.Silos.ClientPrice_SimpleList.Fields, DAL.Silos.ServiceContract_SimpleList.Fields and DAL.Silos.AssetModel_SimpleList.Fields for the value and display columns. So a type with the same simple name exists in more than one namespace that this file can see. Which one the compiler picks, or whether it refuses to pick, depends on the imports. Those imports still need a look, but the Get that returns a CacheItem lives on APSV.DataLayer. Nearby screens already call APSV.DataLayer.StockLocation_SimpleList.Get and APSV.DataLayer.DestructionCertificate in that form.

I will fully qualify each Get call as APSV.DataLayer.<List>.Get. One option is to add an Imports for the data layer at the top of the file. That would probably make things worse: the silo Fields types share the same simple names, so the ambiguity would just move. Another option is the shorter DataLayer.Client_SimpleList form that other parts of this screen use. That depends on how DataLayer resolves from this namespace, which is less explicit. The full qualifier states the intent, and it does not touch the Fields references. Those stay as DAL.Silos, and I am leaving them alone on purpose, because they name columns and not loaders.

Behaviour must not change. The arguments stay identical and in the same order. The client price call takes asset model, asset type, client, hazard group, invoice line type and smart meter group. The service contract call passes Nothing, the asset type, Nothing, the hazardous battery consignment client, False and False. The asset model call passes Nothing and the asset type. The guards keep the non-short-circuit And, which only compares two values, so that is harmless. The ordering comment still holds: the asset model step runs before the client price step, so the price lookup reads the freshly reset model value. Values such as the hazard group or smart meter group can still be Nothing and still pass through to the loader as before.

Beyond this file, the project probably needs the same qualification wherever other screens call these list loaders by bare name. The companion changes elsewhere, which qualify CacheItem and the silo Fields, point the same way. I should search for other unqualified *_SimpleList.Get calls and check that APSV.DataLayer actually exposes ClientPrice_SimpleList, ServiceContract_SimpleList and AssetModel_SimpleList with these signatures.

A test should pin down four things. Changing the client or invoice line type repopulates the client price combo box from the data layer. Changing the asset type reloads the asset models, then the client prices, then the service contracts, in that order. When either guard value is Nothing, the combo box stays cleared and no load is attempted. A loader returning an unsuccessful cache item raises ScreenDataException, so the screen aborts as before.